The GetCertificatePublicKey request fills the response's Expiration with the date the certificate becomes valid, not the date it expires. Callers that check whether a certificate is about to expire therefore get the wrong date. It should report the real expiration date. The MSA client's tray icon resource also needs a guard so it stays the type that MsaClient.TaskbarIcon casts to.

The handler for GetCertificatePublicKeyRequest loads the user certificate by thumbprint and sets response.Expiration from cert.GetEffectiveDateString(). That is the NotBefore date, so the field name says one thing and the value is another. The fix is to use GetExpirationDateString(). The RequestTests case now asserts against GetEffectiveDateString, so it only confirms the bug. It has to compare against GetExpirationDateString on the fixture certificate instead. While I'm in this area, the SignTokenWithCertificateKeyRequest doc comment claims it shares MSA_DSQ_EncryptMessage, but its constructor passes MSA_DSQ_EncryptToken. I'll correct the comment to match the code.

I also want coverage for the "NotifyIcon" resource. MsaClient.TaskbarIcon casts it to Hardcodet.Wpf.TaskbarNotification.TaskbarIcon, so a mismatch only shows up at runtime. WPF can't be started in these tests, so I won't instantiate the window. Instead I'll open the assembly's Ellavan.Msa.g.resources and read the compiled msaclient.baml. The test asserts that the BAML bytes, read as UTF-8, contain the full TaskbarIcon type name. This is a coarse check: it proves the type is referenced, not that it is tied to that exact key. It still catches the type being swapped out in the XAML.